The DMX interface code is full of casts that change nothing and bare numbers whose meaning you have to guess. The CIE xy byte mapping casts everything to double. The mired-to-Kelvin conversion casts float to float. Loop indices that are already unsigned get cast to uint. The native write helper casts its length to int. The channel bound check uses a literal 512. I want this tidied so the intent is readable and the channel limit is tied to the interface's channel count. Every DMX value written, every CCT and every channel check must behave exactly as it does now.

Today the xy path computes the DMX bytes as (cie.x - 0.17) / 0.00188 and (cie.y - 0.08) / 0.00153, then truncates to byte. Every operand is wrapped in an explicit double cast. The literals are already double, so the arithmetic is done in double whatever type cie.x has, and the casts add nothing. setMired computes 1,000,000 / Mirek with a float cast on the constant and another on the result. Mirek is float, so the division is float either way. In the fade loops, k is declared uint, so casting it to uint before adding starting_channel_of_colors is a no-op. In the write helper, length is cast to int for Marshal.AllocHGlobal and Marshal.Copy. Those casts can only go away if length is already int, which it probably is. FT_Write still needs its (uint)length, so that cast stays.

None of this is a bug. The noise hides what matters, and the literal 512 in getDmxValue is the one real maintenance risk. That bound should follow the channel count the interface is built around, so I replace it with CNT_DMX_CHANNELS. I need to confirm that constant equals 512 and is the same one used to size the frame. If it isn't, the bound changes meaning. I keep the channel < 1 lower bound as it is, because channels are 1-based.

I'm not changing the formulas, the truncating byte conversion or the offsets. The comments' worked examples (0.35 to 95 and 176, 250 mirek to 4000 K) must still hold. The same clean-up runs through sibling classes: CCT2Mired results passed without float casts, buffer sizes and loop limits named instead of 0x1E or 30, and DALI address modes and reply states named. I should check that each named value matches the literal it replaces.

A test should pin down these behaviours:
- setXy with cie (0.35, 0.35) writes 95 and 176 to the expected channels.
- setMired(250) forwards 4000 K.
- getDmxValue returns 0 for channels 0 and 513 and reads channel 512 normally.
- The write path still passes the full frame length to FT_Write.